The error logger for HL7 connection problems is tied to one analyzer. It sits in the Mindray BC-60R namespace, always names its files mindraybc60r_{equipmentId}_{date}.log, and purges anything matching mindraybc60r_*.log. We are moving the shared core code into a common PelneNex.Core namespace so other analyzer programs, such as EasyLyte and PointCare, can reuse it. Each program should be able to write logs under its own name. A program's retention cleanup should only purge its own old files, never another program's logs that share the same folder.

Right now ErrorLogger lives in PelneNex.MindrayBC60R.Core.Logging and imports the BC-60R Core.Models and Core.Data namespaces. It hard-codes the mindraybc60r prefix in two places. One is the daily file name built in the write path. The other is the Directory.GetFiles pattern in the cleanup routine, which deletes files whose last write time is older than DateTime.Now minus _retentionDays. The cleanup pattern is already broad: it covers every equipment id, so one logger purges siblings for other analyzers. Once several programs share a log folder, that breadth needs to stop at the program boundary.

I'll move the namespace and usings to PelneNex.Core.*, in step with the other core files that are moving. Then I'll add a programName constructor parameter, stored in a readonly _programName field, and use it both for the file name and for the {programName}_*.log cleanup pattern. Using the same field in both places matters, because if they drift apart a logger could stop purging its own files. I'm making the parameter optional with a neutral default of "pelnenex", added after retentionDays. That keeps existing call sites compiling without a separate overload. Callers that pass nothing now write pelnenex_* files instead of mindraybc60r_*, and any mindraybc60r_* files already on disk will no longer be purged by such a logger. The BC-60R program probably wants to pass its own name explicitly, and that still needs a look. I'll update the null-id comment example to a non-Mindray name.

A few edge cases. I'm not validating programName, so a null would produce a name like _EQ_date.log and a _*.log pattern. I'll leave that alone for now. A program name that is a prefix of another name plus an underscore could still overlap under the wildcard, but the program names in use don't collide that way. Retention semantics stay as they are: zero disables purging, and age is based on last write time.

A test should create an old file under the logger's program name and an old file under a different program name, both backdated past the retention window. It should then log an error with a short retention and assert three things: today's {program}_{id}_{yyyyMMdd}.log contains the exception text, the same-program old file is gone, and the other program's file survives. Callers across the solution that use the old namespaces also have to be updated.